In tournament standings, if the clock has moved on so the held team scores are stale, switching from the Teams tab to League MVPs and back before the fresh team scores arrive can leave the teams list wrong. Each team should appear exactly once once scores come in. Otherwise players see duplicated teams in the leaderboard, which looks broken.

Opening the standings lands on the teams' tab, and because the held scores are out of date (I move TimeUtil.TimeOffset by six minutes, much as the design console's time screen does), that tab asks for the teams' scores. If the player taps LeagueMVPsTab and then TeamsTab before the reply comes, the teams' tab probably issues a second request, or the first reply is still applied when it lands. Either way the rows can end up filled twice, so a team shows up more than once. The fix probably belongs in how the standings controller handles a stale or repeated score request. That code still needs a look, and the test should describe only the behaviour I want.

The test starts the game, gives enough basic currency to enter, and backs out to TournamentHomeSceneController. It shifts the clock, then taps "Joined" on the running entry and waits for TournamentStandingsSceneController.LoadedNotification. After one frame it switches to MVPs and checks that no TournamentLeaderboardRow holds a ClanScore. It then switches back to Teams, runs 30 frames, and requires the count of ClanScore rows to equal Team.Teams.Length. That checks the number of team rows, so it catches duplicates or missing rows unless one offsets the other.